The fade code in guialpha is hard to read. Its Start and Update methods build the new alpha through throwaway temporaries: an int holding zero, and floats named a and a2 that are copied into color or color2. The class should keep its exact fade-in and fade-out behaviour but read as a plain, idiomatic adjustment of the texture's alpha.

Start copies guiTexture.color, stores 0 in an int num, assigns num to color.a and writes the color back. In Update, each branch first computes a float from guiTexture.color.a plus or minus 1 * Time.deltaTime. It then copies the color again, assigns the float to alpha and writes it back. The fade-out branch uses a2 and color2 for the same pattern. The temporaries add nothing: the color is still read fresh from guiTexture at that point, so adjusting alpha in place on the copy with += or -= gives the same value. Because Color is a struct, the copy still has to be assigned back to guiTexture.color. A direct compound assignment on the property won't compile. I'll also reuse the name color in both branches.

Nothing about timing changes. The rate stays 1 per second, the WaitForSeconds(3.5f) stays, and the branch conditions and else paths are untouched. A check should confirm alpha starts at 0, rises while dochange is 0, and falls until it reaches 0 or below once dochange is 2.